When SignData is given a custom private key file that does not exist yet, it generates a new key pair and writes the public half over the application's default NORVIVIAPublicKey.pem. That breaks verification of everything signed with the default key. Signing with a custom key should leave the default public key untouched and keep the matching public key next to the custom private key.

Today SignData always sets strPublicFilePath to the default NORVIVIAPublicKey.pem in the base directory, whatever private path is passed. If the private file is missing, CreateKey writes the new public key to that default path. The cache key is also built from strPublicFilePath plus "Private", so every custom key shares one cache entry with the default key. A second custom key, or the default one, could then pick up the wrong cached RSA provider.

I will keep the default path for the default private key and, for any other private path, use that path plus ".pub". This one choice fixes both the file overwrite and the cache collision, and CreateKey and the rest of the method stay as they are. The check is an exact string comparison with the base directory plus "NORVIVIAPrivateKey.pem". So a differently written path to the default file would count as custom, which I accept. Anyone verifying a custom signature must pass the private path plus ".pub". The test should sign once with the default key and record the default public file. It should then sign with a fresh temporary private path and assert that the default file is unchanged. It should also assert that VerifyData succeeds against the ".pub" file, then delete both temporary files.